The edition filter popup misbehaves when the selectable editions are not a contiguous, in-order run of indexes. It can highlight the wrong entry as current, and picking an entry can select a different edition than the one whose label was chosen. The popup should always show the active edition and apply exactly the edition the user clicks.

Right now OnEdition builds a label-to-icon dictionary. Its first entry is "all editions" and the rest come from P.SelectorEditionIndexes(). It passes P.EditionIndex straight in as the popup's selected position and hands P.SelectEdition the raw popup position. That only works while the listed indexes are 0, 1, 2… in order, as the old comment admits. Once the selector skips or reorders editions, a popup position and an edition index are different things. The preselection and the callback then both point at the wrong edition.

I'll keep a parallel list of edition indexes in popup order, starting with 0 for the all-editions entry. IndexOf on that list gives the preselected position. The callback turns the clicked position back into an index through the same list. I'm choosing this over forcing SelectorEditionIndexes to stay contiguous, because the presenter may filter editions on purpose. One edge case: if EditionIndex isn't in the list, IndexOf returns -1, and I still need to check how ShowOptions handles that. The clash from duplicate labels remains. A test should use a non-contiguous index set and confirm that the right item is preselected and that clicking it selects the matching edition.